The serializer model for the `common` enums uses member names that no longer match the protocol's enum definitions. `CompeUserStatus`, `OfficialPlayer`, `OsType`, `PushOptionInfo.Option`, `ServerInfo.Type` and `TeamDistributeType` still use the old names: UNMATCHED/MATCHMAKING, OFF/ON, NONE/ANDROID/IOS, CHALLENGE/LIMIT, COMPE/UTIL/LIMIT, RANDOM/STRENGTH and so on. Because the enum types now carry different names, the model does not compile against them. Even where a name still lines up, the numbers it maps to would be wrong. The read and write mapping for each enum needs to follow the current protocol, where each number stands for its current member, so the client and server agree on the values.

The serializer has a hand-written switch for each enum in the `common` namespace. On write, it puts a field header for field 1 as a Variant, then writes a fixed int per member. On read, it reads an Int32 and returns the matching member, or calls `ThrowEnumException` for an unknown value. The numbers run 0 through 5 for `CompeUserStatus`, 0 to 1 for `OfficialPlayer` and `PushOptionInfo.Option`, 0 to 2 for `OsType` and `ServerInfo.Type`, and 0 to 3 for `TeamDistributeType`. Those numbers are the wire contract and they stay exactly as they are. What is wrong is which member each number is tied to.

The enum definitions now carry protocol names. Examples are STATUS_NONE through STATUS_EXPIRED, NONE/COMMON, OS_TYPE_ANDROID/IOS/AMAZON, OPTION_NONE/OPTION_TWEETREPLY, GAME_SERVER/BATTLE_SERVER_PROXY/BATTLE_SERVER, and DIST_NONE through DIST_ONLY_GUILD. The model still names the old members, so it no longer lines up with the types. The same re-mapping is happening across the other generated partials of `TalvoRio`, for `Result`, `TimeReward.State`/`Type`/`ObtainBy`, `AttributeType` and `ArenaType`. This file needs the same treatment.

I will update the member names in place and keep the ordinal that sits next to each one. I will not cast the value with `(int)value` in place of the switch, even though that looks simpler. The explicit switch is what rejects values outside the defined set on both read and write. It also keeps this model in the same form as every other enum handler in the class. Changing the shape here would leave one enum acting differently from the rest.

Some cases need extra care because a name survives with a new meaning. `OsType.NONE` used to be 0, but 0 is now OS_TYPE_ANDROID, and there is no "none" member in the new set. Any caller that checked for `OsType.NONE` needs a look. The same goes for code that relied on the default of `OsType` meaning "unset": it now means Android. In `TeamDistributeType`, "random" moves from 0 to 1 (DIST_RANDOM), so any stored or logged ints must be read with the new meaning. `PushOptionInfo.Option` and `ServerInfo.Type` each have two write paths, one inside the message serializer and one standalone. Their two read paths are the same: the in-message read assigns to a local and then sets `obj.option` or `obj.type`, while the standalone read returns the member. All four places have to agree, or a round trip will fail without any error.

Beyond this file, every reference to the old member names in game code needs updating, since those names stop existing. That covers UI status text, OS detection when sending the device type, and server-type routing on `ServerInfo.Type`. That work belongs to the other files changing alongside this one, but I should still grep for the old names in case any are left behind.

Tests should round-trip every member of each of these six enums through the model. Each test should check the exact int on the wire: for example, STATUS_EXPIRED must be 5, OS_TYPE_AMAZON must be 2, and BATTLE_SERVER must be 2. Each test should also check that it decodes back to the same member. A value one past the highest defined ordinal should still reach `ThrowEnumException` on read. For the message types, a `PushOptionInfo` and a `ServerInfo` holding a non-default enum should survive serialize and then deserialize.